The South Carolina state tax info menu should offer the Form 4972 (lump-sum distribution) page only when the return actually has a 4972. When one exists, the user must be able to choose the 4972 option on the taxes page. Saving must then move on to the credit page and record that choice on the return.

Only a test is being added here. The shell already builds the state header menu, and infrStateTaxInfo is a drop-down under msStateHeader. I want to pin down that the llbl4972Nav entry is driven by return data. With a return that has no sc_f4972 row, the entry should not exist in DropDownItems at all, so the test asserts it is null rather than disabled or hidden. With a return that has an sc_f4972 row carrying a capital gain, the entry should appear and open OLTSTSCTaxesInfo.

The second half covers the save path. The test picks index 0 of rdoSC4972option and clicks save-and-continue. It then checks that navigation lands on OLTSTSCCreditInfo and that sc_f4972_part3_ind is stored as "1". Disposing each shell between the two returns keeps menu state from leaking across cases. The existing helpers OpenShell, NewReturn, Menu, Click and Stored are reused, so no new fixture code is needed. The production menu logic probably still needs checking in case it does not yet build the item conditionally.